Choosing the group SeaStar analysis menu item updates the post-analysis state as soon as the group runs window opens, before any runs have been performed. That state should reflect the analysis only after the user has finished with the runs window.

Right now mniAnalysisGroupSeaStar_Click builds a FrmPerformGroupRuns, calls ShowAt(MainParent), and calls SetPostSeaStarAnalysisAttributes on the very next line. The attributes only come out right if ShowAt blocks until the window closes. The behaviour I'm seeing suggests ShowAt probably shows the form modelessly, likely inside the main parent. If so, the attributes get set while the runs window is still open and nothing has run yet, and they never update once the runs finish. I still need to check how ShowAt is implemented.

Switching to a modal ShowDialog would change how this window behaves inside MainParent. Instead I'll keep the form in a local variable and subscribe to FormClosed before calling ShowAt, so the update always runs when the form closes, however it is shown. Subscribing before showing also covers a form that closes immediately. One edge case is that closing the window without running anything still triggers the update, which matches today's unconditional call. A test should confirm that SetPostSeaStarAnalysisAttributes runs once on close and not at open. The neighbouring mniAnalysisGroupScf_Click handler may follow the same pattern and needs a look.